The InstrumentFramework chart collection attribute should stop relying on the Controls logging helpers. Errors should instead go through the core logging facility, and the project should drop stale UI and converter plug-in dependencies. This keeps the framework buildable without those assemblies and keeps its references to the controls data types unambiguous.

When the append in ChartCollectionAttribute hits an ArgumentOutOfRangeException, it logs through Controls.Log.ReportErrorInternal. The message reports the added point's index against the last index in CurrentValueInternal. GetPointsToCopy returns IEnumerable<Controls.Data.Sample<X, Y>>, and that name is resolved relative to the enclosing NationalInstruments namespace. The goal is to take logging out of the Controls layer, so the error should go to Core.Log.ReportErrorInternal with the same arguments and the same message text.

Once logging moves to Core and imports such as NationalInstruments.UI and NationalInstruments.Converters.PlugIn are dropped elsewhere, a bare "Controls." prefix probably becomes fragile or ambiguous. For that reason I fully qualify the sample type as NationalInstruments.Controls.Data.Sample rather than adding another using directive. The skip logic in GetPointsToCopy stays as it is, including the case where a negative skip returns every point. Other files that call Controls.Log still need a check. A test should append a point whose index is not greater than the last one and confirm that the error is logged through the core log with the unchanged message.